Reading one column from a row looked up by its primary key means repeating the same open-reader, read, close pattern all over the code. Two forms even keep their own private helpers for it. This duplication should go away, with every caller fetching a single value the same way, so that lookups stay consistent and short.

In this form, the code that picks which observation control to show first reads the reading's "Type" by hand. It calls CreatePrimaryDataReader on ObservationReadings, reads once, takes the value with GetString, and then calls CloseAndDispose. If no row is found, the result is "". The same four lines appear in several other places. The desktop tree has its own GetPointName helper, the report form builds one inline, and a mobile control has a ReadValue helper that takes the table as a parameter. The pattern belongs on the table class itself, next to CreatePrimaryDataReader.

I'm adding GetPrimaryString(pkey_id, col_name) to the data table class. Each call site, this one included, becomes a single call, and the private helpers go away. The behaviour has to stay the same. A missing row still gives "", so the calls to reading_type.StartsWith keep working. The reader is still closed. A test should check that a missing ID returns "" and that an existing row returns the column's value. I also need to check whether this file still uses SqlCeDataReader anywhere else before I drop its import.